ToString on the OpenGL wrapper structs never prints a constant's name. FramebufferTarget 0x8D40 prints "FramebufferTarget[8D40]" when it should print "FRAMEBUFFER", and the same happens for FramebufferStatus, FrontFaceDirection and the other wrappers. Named constants should print their names, so that logs and debugger output can be read. Unknown codes should still print as hex, and zero should still print as NONE.

Right now ToString looks up fields with BindingFlags.Public | BindingFlags.Static and then strips the first character of the matched field's name. The struct exposes its constants as public static properties such as FRAMEBUFFER_OES, and these return underscore-prefixed static fields such as _FRAMEBUFFER_OES. Those backing fields are probably internal, so the public lookup finds none of them and every value falls through to "FramebufferTarget[hex]". The Substring(1) call shows the lookup was always meant to hit the "_NAME" fields. So the fix is to search NonPublic | Static instead. I could switch to reading the public properties, but that would mean dropping the prefix-stripping logic. Keeping the field search is a smaller change.

The edge cases stay the same. An unmatched code still prints in hex without leading zeros, and zero still prints NONE. Aliases that share a code make the pick between names depend on field order, which is acceptable. The cast inside the lambda assumes every non-public static field has this struct's type, and I still need to check that for each wrapper. The same one-line change belongs in every generated wrapper, and the doc comments should say that names now print. A test should check, across all wrappers, that each constant prints its own name or an alias of it, and that a given name maps to a single code everywhere.